The daily "every weekday" recurrence sets the Redemption day-of-week mask from bare hex literals. Nobody can tell at a glance which days they mean. The mask should state Monday through Friday by name, so it is easy to review and hard to get wrong.

When recurrencePattern.DailyRecurrence.EveryWeekDay is true, the code sets rdoRecurrencePattern.DayOfWeekMask to 0x00000002 | 0x00000004 | 0x00000008 | 0x00000010 | 0x00000020. That probably means Monday to Friday, with Sunday at 0x1, but the literals don't say so. A reader has to check the Redemption mask layout to confirm it, and a one-bit slip would quietly schedule the wrong days. Redemption already has the rdoDayOfWeek enumeration. OR-ing olMonday, olTuesday, olWednesday, olThursday and olFriday, each cast to int because the property is an int, states the intent directly. I prefer this to adding a local constant or a comment, because it relies on the library's own definitions.

The result should be exactly the same, provided those enum members have the values the literals assumed. I still need to check that against the referenced Redemption version. A test should create a daily every-weekday item and assert that DayOfWeekMask equals the old combined value and that the exported appointment recurs only Monday to Friday. Nothing else in this branch changes, including the PatternEndKind handling above it.